The μ-law encoder gives wrong bytes for loud negative samples. Near full negative scale, such as -32768, the biased magnitude wraps around and the sample is encoded as a different, wrong level, which is audible as clicks on clipped audio. Samples that fall out of range also come out as a byte that is not the loudest code. Full-scale input should encode to the maximum μ-law magnitude with the right sign, as G.711 specifies.

Right now `linear2ulaw` takes a `short`, and for negative input it computes `0x84 - pcm_val` and casts the result back to `short`. For -32768 that gives 32900, which does not fit in a short and wraps to a negative number. The same happens for any negative sample whose biased magnitude goes above 32767. `search` then gets a bogus negative value, so the segment and mantissa are garbage. There is a second problem: when `search` reports a segment of 8 or more, the out-of-range branch returns `0x6F ^ mask`. Because 0x6F has bit 4 clear, that is segment 6 with a full mantissa, not the maximum code. The correct value is `0x7F ^ mask`, so a negative full-scale sample becomes 0x00.

I'll widen `pcm_val`, and the parameter of `search`, to `int`, so the bias arithmetic can't overflow. Clamping the input before adding the bias would also avoid the wrap, but it needs an extra magic threshold, and the out-of-range branch already exists to handle clipping. Callers that pass `short` convert implicitly. I still need to check the positive branch, the segment table that `search` compares against, and any other call sites for narrowing. A test should check that -32768 encodes to 0x00, that other large negative values get the maximum negative code, and that values just inside range are unchanged.